The tab-building code in the player HUD stores each tab's button in a one-letter local, `b`, in both the production and infantry tab loops. Similar terse names also show up elsewhere in the project, such as `a`, `trans` and `spawnpoint`. A reader has to go back to the declaration to learn what each one holds. I'd like these locals given descriptive names so the code reads clearly on its own. Behaviour must not change.

In UI_PlayerHUD, both tab-creation loops instantiate `tabPrefab`, take its Button into a local called `b`, and use it three times. It registers an onClick listener that calls `SwitchTab(building, b.gameObject)`, it parents the button's transform under `secondaryPanel`, and it sets the position to `Vector3.zero`. The only issue is readability. `b` says nothing on its own, and it sits next to `tabObject` and `building`, which are named properly. I'm renaming it to `button` in both loops. That matches the Button type, and everything the local is used for is button-related. I'm not pulling the duplicated loop body into a helper, even though the two blocks are near-identical. That would be a structural change, and this pass should stay a pure rename so it's easy to review. The lambda captures the local, so I have to rename the captured reference along with the declaration. Each loop pass declares its own `button`, so capture behaviour stays as it is now.

The same cleanup applies across the project. `a` becomes `constructionYard` in PlayerBuildingController, `trans` becomes `positions` in the line and circle formations, and `spawnpoint` becomes `spawnPosition` in GameStart. No behaviour changes, so nothing new needs testing. A compile check plus a quick check that clicking a production or infantry tab still opens its own building should be enough.